When a log call passes no arguments, the message still goes through format parsing. A message like "e {0} {x}" gets mangled or throws instead of printing as written. Messages with no arguments should appear verbatim, braces included, while messages with arguments should still be formatted as they are now.

Right now the method always hands the tagged message to Debug.unityLogger.LogFormat along with args. When args are present, it prefixes "{0}: " so the first argument serves as the source name. The Replace calls that look meant to escape braces swap "{" for "{" and "}" for "}", so they do nothing. A message with no arguments but with "{0}" or "{x}" in it is therefore parsed as a format string. It either fails or loses its text. The fix belongs in the no-args branch as an else beside the existing args prefixing. There I double the braces before the tag is added. The tag itself has no braces, so escaping only messgae is enough. Then I drop the no-op Replace from the call.

Messages with arguments keep their current behaviour, since their braces are placeholders. The existing test should now log "e {0} {x}" through Log.Event and check that the line reads "[event]e {0} {x}". The loading-warning case with arguments should still render as "AssetLoader: file x.png".